ExecContext carries members that appear to serve no one: an empty explicit constructor, an IsAborted property, and locking around every logged line and warning. I want the class trimmed to what callers actually use, so it is easier to read and maintain.

ExecContext currently declares a parameterless constructor that does nothing, exposes IsAborted as a getter over the volatile mAborted field, and wraps each Lines.Add and Warnings.Add in a lock on the list itself. The constructor adds nothing, because the compiler supplies the same one. Before I drop IsAborted, I need to confirm that no caller reads it. I keep mAborted, since the abort request and ThrowOnAborted probably still use it.

Dropping the locks is the riskier step. It is only sound if LogLine and LogWarning are never called from more than one thread at a time, so I need to check every caller, including any host-process or plugin callbacks. If any caller logs concurrently, I keep the locks. A test should pin down that lines and warnings are recorded in the order they are logged.